Several UI and ship classes are cluttered with throwaway local variables. These include copies of App.ship, temporaries that are returned on the next line, and aliases of loop variables. There are also redundant casts and stray semicolons. We want these places tidied into direct expressions, with no change in behaviour, so the drawing and paging code is easier to read.

In the Castle store's draw(), I copy App.ship into a local shp only to read shp.port once for Port.getPortrait. getLastPage computes (count - 1) / 5 + 1 into returnInt and returns it on the next line. Neither local adds meaning, so I read App.ship.port inline and return the expression directly. The arithmetic is untouched. Integer division still gives the same page count for any count, including zero or negative values. The portrait lookup still happens only when Port.currentStore is a Castle.

The same pattern appears elsewhere, and I clean it up there too. In the investor's drawText, the port goes through an int cast and back to Port.NAME. The market loops alias good as sellGood or buyGood. Ship has a ((float)y) cast, a constant offsetY of 0, and a scalar of 1f. Dropping new from drawText needs checking against its base class, because it currently marks that method as hiding an inherited member. No test should see a difference. Existing rendering, page counts and slider amounts should stay identical.